The camera service logs a string of capture settings at the start of GetPicture under the name `timerInfo`. That name suggests timing data, which it does not hold. The diagnostics view also uses terse or non-English names such as `cs`, `cam` and `galeri`. These names should describe what they hold so the code reads clearly, and the behaviour should stay exactly the same.

In GetPicture, `timerInfo` is built from `fromLibrary`, `multiple` and the chosen options' `UseXamarinEssentials`, `AllowRecompress` and `TryFixRotation`. It is passed to both OutputDiagnostics and Logger.Info after the "GetPicture start." prefix. Nothing in it relates to timing, so a reader would look for a stopwatch that is not there. I will rename it to `settingsInfo` and keep the interpolated text unchanged, so the log and diagnostics output stay byte-for-byte the same.

The same cleanup applies in the view that shows camera and library options. `cs` becomes `cameraService`. `cam` and `galeri` become `cameraOptionsText` and `libraryOptionsText`. Each rename has to be carried through the null-conditional checks and the label interpolations, or the build breaks. This is a pure rename, so no test needs to change. The real check is that the project compiles and that the "GetPicture start." message and the Camera/Library label text come out as before.